When a Krea project requests load combinations, the engine computes each combination as an extra phase after the last real one. Importing that combination as its own phase needs its efforts read from that later phase of the result archive. Today the binary readers for ok011, ok013, ok015/ok065 and the generic blocks only search forward from wherever the reader happens to sit. So if an earlier read has already passed the requested block, or phases are asked for out of order, the data is missed or wrong. Each read should find its phase and screen regardless of earlier reads.

Right now ReadBinaryPhaseok11 seeks past the header, which is 8 bytes when isDouble and 4 otherwise, only when the stream position is 0. It then walks the blocks forward from wherever it is. ReadBinaryPhaseok13, ReadBinaryPhaseok1525 and the private ReadBloc don't seek at all. Each one loops from the current position until it reads a block whose int16 phase matches, and its screen too where a screen is requested. That only works if callers ask for blocks in the order they appear in the file, or reopen the stream for every request.

Combinations break that assumption. A combination asked for on phase 1 is computed by the engine as the phase after the last one, so phase 3 when there are two phases. It then gets imported next to phase 1, and the import order no longer follows the archive order. A reader that has already gone past a block, or that sits after some other block, scans to the end and finds nothing. For ok011 the position == 0 guard also gets fooled when a caller has read a few header bytes to probe the format: the position isn't 0, so the header skip doesn't happen, and the loop starts reading at a slightly wrong place.

I want every lookup to be independent of earlier reads. For ok011 that means always seeking to the end of the header, at 8 or 4 bytes depending on isDouble, whatever the current position. The ok013, ok015/ok065 and ReadBloc readers have no header skip in their current form, so they simply seek to the beginning. An alternative would be to make every caller reopen or rewind the stream before each call. That spreads the knowledge of each file's layout across the callers and is easy to forget, so it belongs in the readers. The cost is rescanning from the start on every request. These result files are small and the number of phases is modest, so that's fine.

Some edge cases to keep in mind. After ok011 returns, the reader still sits just after the block it consumed; I'll say so in the doc comment, but nothing should rely on that anymore. ReadBloc still returns null when the block is absent. Callers that did their own seeking before calling these readers probably become redundant, and I should check them, although they stay harmless. I'll update the doc comments to say each search starts from the start of the stream, or from the end of the header for ok011.

The test should build an archive with a combination enabled: combination 1 requested on phase 1, with phase 3 present in the file info and in the binary records. Phase 3's efforts should be twice phase 1's. The test should check three things. The extracted phases are named "Excavation", "Excavation - Fundamental", "Earthquake". The combination phase has Number 1 and CombinaisonNumber 1. Its SLS moment is 80 and its ULS moment is 80 × 1.35. Because phase 3 is read after phases 1 and 2 have already been consumed, a wrong value would show the missing rewind.